Every generated entity names its key after the type: BundleItemId, qtyId, ReturnTypeId, and so on. Code that should handle any entity by its key cannot do so generically. The key should be exposed under one uniform name, Id, on every entity row class.

Today BundleItemDataRow declares BundleItemIdEntityColumn, mapped to a "BundleItemId" column of type long, and a virtual BundleItemId property that reads and writes through it. Each sibling DataRow class follows the same pattern with its own prefix. Because the name differs per type, nothing can share a contract over the key. So I rename both the static column field and the property to IdEntityColumn and Id. I keep the type long and the two trailing true flags. I also bring in RT2_5.Models.Interfaces, probably so the partial classes can declare a shared interface that exposes Id. The alternative is to keep each name and add an Id alias beside it, but that leaves two properties over one column. Since the shape is generated, I apply the rename uniformly across all the DataRow classes instead.

The column name string becomes "Id" as well. That means the database or mapping probably needs a look, so the persistence layer resolves it. procStoreSales passes only one true flag, and I keep that as it is. All callers of BundleItemId and the other old names must be updated. A test should load each entity and check that Id round-trips the key value.